When the phone app's media folder path contains an accented character, articles opened from a module lose their images: the page the service returns points at a mangled location. Paths with non-ASCII characters must reach the service intact so article media resolves from wherever the app stores it.

The app sends its local media folder to the service as a posted value. ParamStringFromDic currently passes each value through WebUtility.HtmlEncode, which is the wrong encoding for a form or query string. An accented letter probably comes out as an HTML character reference, so the service builds media URLs from a path that does not exist on the device. Keys stay as they are, and only values need URL encoding, so switching to WebUtility.UrlEncode is the fix. Rewriting the body builder is not needed.

The existing article test cannot catch this, because it only checks a fixed "/lorrotec/..." suffix. I want it to give the app a fresh folder ending in "Données". It should then assert the full quoted src "file://" plus that folder plus the downloaded_media path. Nearby, the logging line calls AppendQueryToURL on PostInfo even for a GET, where PostInfo is null. That call needs a guard. I also want a test showing that a GET with no server behind it still reaches its delegate with WSInternetAccessError.